Items loaded from a saved game do not keep their saved state. An item restored from the save (for example a shop's leather armour set to large size, or an achievement shield with its title) comes back reset. Loading a save should give back each item as it was saved, so that shops and inventories stay as the player left them.

Today GetItem builds the item with GenerateInactive, runs Deserialize on the inactive object, moves it under the room found at its position or under nothing, and only then calls SetActive(true). Activating it last means Awake probably runs after the loaded values are in place. Whatever Awake initialises, such as an armour's size or a shield's achievement visuals, would then write over them. That fits the new save tests, where the restored shopkeeper's goods must still include a large armour and "shield named Big Spender".

The fix is to make the item awake first by calling Generate at Vector3.zero with Quaternion.identity, and to deserialize after that. Deserialize presumably sets the position, so I look up RoomAt after it. I only set the parent when a room exists. Before, the parent was cleared to null when there was no room; now it is left as Generate made it, which with a null parent is probably the root anyway. I still need to confirm that Generate with a null parent does not place the item in some container. The tests should save, rebuild the level with Level.Build(true), and check that per-item fields survive.